The code that loads and saves temperature unit settings is hard to read. In the load routine, the registry keys and values have vague names like `registry`, `item`, `item2`, `num` and `num2`. In the save routine, the parent "Temperature_Units" key is called `pcUnit`, which is misleading because "PC_Unit" is one of its child keys. The save loop also builds throwaway locals for a value kind and a value name. I want clear, consistent names that match the registry layout on both the load and save paths, with the stored data and behaviour left exactly as they are.

The load routine opens the "Temperature_Units" key under the app key, then reads two child keys. From "PC_Unit" it builds `Units.PcUnits` out of each Time_NN value and the matching Channel_NN and Unit_NN values, then sorts the list by channel. From "TDS_Unit" it builds `Units.TdsUnits` out of each Channel_NN. The save routine deletes the "Temperature_Units" tree and writes it again with one-based channels and slot numbers starting at 01. The logic is fine. The naming is what makes it hard to follow.

In the load path the parent key is `registry`, the two children are `item` and `item2`, and the stored channel is `num` or `num2`. The loop variables in the TDS loop carry a "2" suffix (`name2`, `seq2`). In the save path the parent key is `pcUnit` and the PC child is `unit`, so the name of the parent points at one of its children. Anyone reading either method has to map each name back to a registry path in their head.

I'll use one scheme in both methods. The parent is `unitsKey`, the children are `pcUnitKey` and `tdsUnitKey`, and the parsed one-based channel is `channelNumber`. Both directions then read the same way, and the key names match the "PC_Unit" and "TDS_Unit" subkeys. The numbered suffixes in the TDS loop can go. That loop is a sibling of the PC loop, not nested inside it, so C# lets me reuse `name`, `seq` and `channelNumber` there without a clash. One option would be to pull each child-key loop into a helper method. I'm not doing that. The PC and TDS loops differ in real ways: only PC parses the Time string, and only TDS has the empty-key default. A helper would need parameters to cover those differences, and the aim here is readability, not restructuring.

In the save loop, `valueKind` and `name` are used once each. I'll pass `RegistryValueKind.String` and the formatted "Time_{0:00}" name straight into `SetValue`, as the Channel and Unit writes already do. All three writes then look alike. The value names, the value kinds (DWord for channel and unit, String for time) and the underscore-joined time format stay exactly as they are.

Nothing else should change. The null check on the PC key, the `channelNumber > 0` guard, the `- 1` and `+ 1` channel conversion, the sort by channel after loading, the empty-TDS default branch, and the `DeleteSubKeyTree` call all keep their current form. I only need to make sure every use of an old name is updated, including the `GetValue` calls inside the object initializers. Other code probably doesn't refer to these locals, because they are scoped to the methods, but a build will confirm that.

A test should show that behaviour is unchanged. Save a list of PC and TDS units, load it back, and check that channels, units and all five time fields round-trip. It should also check that a stored channel of 0 is skipped, that the PC list comes back sorted by channel even when value order differs, and that a missing or empty "TDS_Unit" key still takes the default branch. If tests already cover loading and saving, they should pass as they are.